When the temporary backup folder holds files other than the expected parameter zip archives, the processing loop treats them as work to do. It probably keeps spinning or fails on them. Only the parameter zip files should be processed, and stray files should not stall the job.

Right now `_listRepTempSauv` is filled with every file in `repTempSauv`. The `while` loop runs as long as that list is non-empty, and it re-reads the folder at the end of each pass. The loop body probably consumes each parameter zip, handing it on and removing it from the folder. Any other file, such as a leftover or a file of a different type, is never consumed, so the list never empties. The loop then repeats forever, or it tries to handle something that is not a zip. The fix is to keep only entries whose `Path.GetExtension` equals `ApiInfo_Miwig_AppSettings.NOE_TYPE_FILE_PARAM_ZIP`, and to apply the same filter both at the first read and at the re-read inside the loop.

I filter in code rather than passing a pattern like "*.zip" to `GetFiles`. On Windows that pattern can also match longer extensions that start with .zip, and my way reuses the existing constant. The comparison is exact and case-sensitive, so an upper-case extension would be skipped. That needs a look against how the zips are named. The later `foreach` over all files in the folder stays unfiltered, so non-zip files are still seen there. A test should put a stray non-zip file next to a zip, then check that the loop ends and the zip is processed.